The action that moves a card back to the deck no longer fits the shared game-action interface. The base action class and the other actions now share one set of names for running an action, tracking whether it is still running, finishing it, and saving and loading it. This action still uses its own names and an old HUD call, so it no longer overrides the base members or builds. It should follow the shared interface and behave exactly as before, in live play and in replay.

Right now MoveCardToDeckAction runs in Perform and tracks progress with an inProgress flag. It finishes in Finish, saves through ToActionData and loads through ApplyActionData. In replay, when the replay is not skipped, it sends the CARD_TO_DECK event and opens GameHud.Instance.MessageCardDeckPublicViewDialog. It clears the flag only when that dialog calls ResultCardToDeckAnimations. The base class now declares Execute, ToData and FromData, and uses IsExecuting as the running flag. UseCardAction, PerTurnAction and ArtifactsDamagingAction already use these names, so this class has to match.

I'm doing a straight rename and not adding a compatibility layer. Wrappers that forward the old names would keep two vocabularies alive, and the base class no longer has the old abstract members to forward to. Perform becomes Execute, inProgress becomes IsExecuting, ToActionData becomes ToData and ApplyActionData becomes FromData. Finish becomes submit, which is what UseCardAction overrides and calls on base. The lowercase name is unclear, so I still need to check how the base declares it. The popup call moves to HUD.Instance.ShowSwappedPopup. I need to confirm that it invokes its callback in every case; if it doesn't, IsExecuting stays true and the action queue stalls. I'll add an ACTION_ID string next to UID, as the other actions have. The base Stop only clears IsExecuting, which is probably enough here since this action holds nothing else.

The branching logic stays exactly as it is. The yard removal, the replay and skip conditions, and the garbage-deck block that runs only outside replay are all untouched. Tests should check four things. In live play, the card leaves the yard and IsExecuting clears at once. In a non-skipped replay, the event fires and the flag stays set until the callback runs. In a skipped replay, the flag clears immediately. ToData and FromData round-trip with UID 2.